Wrapped point values arrive as an octet string, but the key-pair base class cannot turn such bytes back into a point. The three standard forms need reading: a lone zero byte for infinity, compressed, and uncompressed. Any other prefix should be rejected with a format error.

The wrapped handler already hands its octet bytes to the key pair to get a point back, and it will also write the point out again through `EncodeBytes(isLeaf)`. Reading has to accept what writing produces, and the base class has nothing that does this today. A single 0x00 byte means the point at infinity, so I return `GetInfinity()`. Prefix 0x04 carries X then Y, each half of the remaining bytes. Prefix 0x02 or 0x03 carries only X, and the low bit of the prefix picks y. For those I call `CreateValue` with that bit and X, and the uncompressed form uses the two-coordinate `CreateValue` overload with `false`. I copy each coordinate into an array one byte longer than needed, leaving a leading zero. That way `BigNumber2` probably reads it as non-negative even when the top bit is set.

Anything else, including 0x00 followed by more bytes, falls through to a `FormatException` with the existing lookup message. Tests should round-trip compressed and uncompressed encodings with the high bit set, decode infinity, and check that an unknown prefix throws.